On devices whose culture uses a decimal comma (German, for example), the CSV tables' decimal values such as 4.5 are read wrongly, so spawn intervals and skill damage come out wrong. The tables should read exactly as written, whatever the device's locale.

The CSV loader turns each cell into its target type with Convert.ChangeType. Without a format provider, that call uses the current culture. Under de-DE, a cell like "4.5" is therefore parsed with comma as the decimal separator, and the value comes out wrong or the parse fails. This happens in two places: the generic per-cell conversion used for typed objects, and the two-dimensional array path that casts each cell to T. Passing CultureInfo.InvariantCulture in both places fixes this at the source, since the data files are authored with points. Setting the thread culture globally would be the alternative, but it would also change how the game shows numbers to the player.

The same culture-sensitive parsing probably exists beyond this class. The weapon's float.Parse of Knockback and Util's float-array TryParse need the invariant culture too. While I'm here, RandomObject should index through this[] like the rest of the class. A test should set CurrentCulture to de-DE, load a battle, and check that spawner MaxInterval values like 4.5 and the hero's SkillHitDamage come through exactly. It should then restore the culture. A test that RandomObject returns a member of Objects would also help.